CatManager looks up firmware, version, installed-software and language files in many different folder types: FtpFiles, Firmware, DOWNLOADS, Version, Applications and others. These files should all be found in one common program-data location, so that installs are consistent and firmware loading finds its binaries.

In this file, both the routine that loads app0 to flash and the one that only calculates its CRC and 16-bit word count build their paths from the FtpFiles folder type. Elsewhere the same sort of lookup goes through Firmware, DOWNLOADS, Version, CatManager, Applications, CommonTools or INSTALLATION. This scatter is the problem: the same kind of data ends up spread over several roots. I'm pointing every read of program-supplied data at FolderType.OtherProgramData rather than adding another mapping per type. That keeps one source of truth and matches how the other firmware file already builds "{folder}\{productType}\app0.bin".

The product-type subfolder layout stays the same under the new root. Only the base changes. The log and certificate locations move separately to ErrorLogs and Certificates. Whether GetFolderPath handles OtherProgramData and creates the folder when it is missing still needs a look. A test should check that both methods here resolve app0 and the related binaries under that root, and that a missing file still fails cleanly.